Staff levels can already be turned into a renown value, but nothing goes the other way. Code that only has a staff member's renown needs that member's level (1 to the maximum level) from one shared rule, not ad hoc arithmetic. Out-of-range renown must never produce an invalid level.

Today the class has one conversion. `RechercherRenomeeEnFonctionNiveau` maps a level to its target renown with `niveau * 20 - 10`, so level 1 targets 10, level 2 targets 30, and so on in steps of 20. I want the inverse next to it so callers elsewhere, which probably compute this by hand now, share one definition. Adding 10 and dividing by 20 lines up with that formula. A renown below 30 gives 1, 30 to 49 gives 2, and each level starts exactly at its own target. Strictly, this is banding by threshold, not rounding to the nearest target. A value like 49 lands on level 2 even though 50 is nearer.

Clamping matters. Renown below 10, or negative, would give 0 or less through integer division, so I take the maximum with 1. High renown could exceed `NIVEAU_MAXIMUM`, so I take the minimum with it. That also keeps the cast to byte in range. Callers in other files still need a look so they use this helper. A test should pin the bounds: 0 and negatives give 1, 29 and 30 fall on either side of the 1/2 boundary, 90 and above give the maximum level. It should also check that converting each level to renown and back returns the same level.